The level-end screen code still sets the tutorial "help UI" flag on GameInUIManager through a property named IsHelpUI. The play-screen manager is being reworked and probably now exposes that flag as bool_1, so the end-of-level code no longer builds. The end screen needs to keep switching the flag exactly as it does now in each tutorial stage, so the in-level help behaves the same after a win or loss.

When a level ends, GameEndControl decides which tutorial step to show next. It sets the flag on GameInUIManager in three places. In the truck stage it sets the flag to true and sets the top menu to SHOT_NONE_BTN. When GetHelperState reports SHOT_STATE, it sets the flag to false and sets the top menu to NONE. When IsHelpIndexState matches THERMAL_STATE_SHOT_STATE, it first sets showHelpUI to true and then copies that local into the flag. The rework of the play screen (the new GameInPlayControl and GameHelperManager go with it) seems to leave the flag on GameInUIManager under the name bool_1, with no IsHelpUI. I still need to confirm that in GameInUIManager. If it is so, all three writes fail to build.

The smallest fix is to point each write at bool_1 and keep the values and their order unchanged. I don't want to add an IsHelpUI wrapper back onto the manager, because that would give the same state two names. I also won't touch the branch logic, since this job is only about the member name. I'll search the project for any other readers or writers of IsHelpUI, because they need the same rename. A check should cover each branch: the truck stage leaves the flag true, the shot stage leaves it false, and the thermal shot step leaves it true together with SHOT_NONE_BTN in the top menu.